The 3D view manager in CyCore still lives in the old `Brivelin` namespaces and refers to `Brivelin.PrilaZo`, `Brivelin.CyVisu.Public` and `Brivelin.CyCore.Collections`. The rest of the product is moving to the `Torvolio` namespace prefix, so this class no longer fits with the code around it and will stop building once the other libraries are renamed.

Its null-argument messages also read resource strings the old way, which probably no longer resolves. The class needs to compile under the new naming, still throw the same localized messages, and keep its behaviour exactly as it is.

Today the class is declared in `Brivelin.CyCore` and imports `Brivelin.PrilaZo` and `Brivelin.CyVisu.Public`. In four places it also spells out the full `Brivelin.CyCore.Collections` name: for the `baseObjISceneNodeDict` field and its initializer, and for the `IIViewMapEnumerator` locals in the removal path and in `InsertVisualizationObject`. The argument checks in `CreateViewMap`, `InsertVisualizationObject` and `GetCursoringObject` read `Resources.VIEW_NULL` and `Resources.PARAM_BASEOBJ_NULL` directly.

The need comes from outside this file. The sibling files are moving their namespaces and usings from `Brivelin` to `Torvolio` in the same step. The 2D view manager's `CreateViewMap` changes its message lookup to `Resources.Strings.VIEW_NULL`. So the resource strings are probably now reached through a nested `Strings` member, and the flat accessors no longer compile. This class has to follow on both counts, or CyCore will not build.

I will rename the namespace and the two imports. I will keep the fully qualified `Torvolio.CyCore.Collections` references instead of adding a using for that namespace. That is the smallest edit, it leaves the code's shape alone, and it keeps the rename mechanical and easy to check. For the messages I will point at `Resources.Strings.VIEW_NULL` and `Resources.Strings.PARAM_BASEOBJ_NULL`, the same keys as before. Nothing else in the logic changes:
- every attached map is still cast to `ViewMap3D`;
- a second insert for the same object still keeps the first node;
- the node is still added to every view map;
- `GetCursoringObject` still clones the stored node.

There is one edge case to weigh. The file uses `System.Runtime.Serialization`, and a serialized type name includes its namespace. Data written under `Brivelin.CyCore` may therefore fail to load after the rename unless a binder or type mapping somewhere handles it. That still needs a look across the project, not just here. I also need to confirm that `Resources.Strings` really exposes both keys. Other callers use different accessors: the cursors use `A.PP.L(...)` now in place of `L.PP.L(...)`, and that is outside this file.

Other code must move in step. That includes every file that declares or imports `Brivelin.*`, and every other reference to the flat `Resources` properties. It also covers the API changes the neighbouring files pick up at the same time: `Rotate` now takes an extra argument, `CyFileType.Unknown` replaces `None`, `IsProcessingMouseWheel` replaces `capturesMouseWheel`, and `CallCompleteContextMenu` replaces `CompleteSelectedObjectMenu`.

A test should check four things:
- The assembly builds.
- `CreateViewMap(null)` throws `BaseArgumentNullException`, and `GetCursoringObject(null)` does the same, each carrying the localized message from the resource table.
- `InsertVisualizationObject` with a null base object throws `ArgumentNullException`, with the localized message passed to its constructor, and with a null visual object it throws with "visuObject".
- Inserting and then removing an object still adds the node to, and removes it from, each `ViewMap3D`.